The UPE helper builds its tag-lookup and registry URLs by joining the configured UPE base URL and the API path with an extra slash. The result has a doubled slash in the path, so requests can miss the intended endpoint or be rejected. Both calls should produce a clean, correctly joined URL so that device tag lookups and registry posts reach the right UPE endpoints.

Both URL builders in this helper insert a literal "/" between `CloudLinks.UpeUrlBase` and the API path. The GET for tags uses `UpeTagApi` followed by the device id and `?type=all_tag`. The POST for registry uses `UpeRegistryApi`. If the base already ends with a slash, or the API constants begin with one, the path gets "//". Some gateways normalize that and some return a 404 or a redirect. The other files in this change probably adjust the base URL or the API constants so that exactly one side carries the separator. I'll drop the hard-coded slash here and let the configured values decide the join.

I could trim and re-add slashes defensively, or use `Uri` composition. But the constants and configuration live in this project, so fixing the convention once is simpler and keeps both call sites the same. I still need to check that `UpeUrlBase` and the API constants agree on which side owns the slash. Otherwise I'd produce a missing separator, such as "hostapi". A test should assert the exact URL string built for a known base, device id, and API path for both the tag GET and the registry POST. It should check that there is a single slash between base and path and that the `?type=all_tag` query is kept.